The test helper that builds a screen object the way its scene would only fills component and GameObject fields that the screen's class declares itself. Fields that the screen inherits from the game's own base classes are left null. Screens built on shared game base classes then fail or behave differently in tests. Inherited game fields should be filled too.

Today `Make` adds the component and walks `type.GetFields` with `BindingFlags.DeclaredOnly`. So only fields declared directly on `type` get a child object. An inherited component or GameObject field stays null, and Awake then runs against a half-built screen. Dropping `DeclaredOnly` brings in the inherited public instance fields. But that also reaches base classes outside the game, and I don't want to start filling fields of engine or library types. So I keep a field when it is declared on `type` itself, or when its declaring type sits in the same assembly as `Player`, which I treat as the game's assembly. That beats listing base classes by name, because it keeps working as new shared bases appear.

The existing guards stay as they are: depth 0 and already-set fields are skipped. The doc comment on `Screen<T>` needs to mention inherited fields. A test should build a screen whose base class is a game class with a component field, and check that the field is non-null before Awake uses it.